Two of the website test classes each keep their own private copy of the code that signs up a new account through the classic Register page. The classic tests also have their own regex helper that finds a vehicle's grid row by name. The other class works out the row index with an ad hoc string-splitting trick instead. These copies can drift apart, and the splitting trick is fragile and hard to read. Registering a test user and finding a grid row by its first cell should each work the same way in every web test, so that tests stay short and agree with one another.

Right now the classic-model test class has a private Register method. It loads /Model_Classic/Account/Register.aspx and posts UserName, Password "pw", ConfirmPassword "pw" and an Email built from the user name, pressing StepNextButtonButton. The OData test class has a private Register(string user) that does the same post. The classic class also has a private Row(nom) helper. It runs a regex over browser.Html that matches each table row's first td cell, then returns the index of the match whose text equals the name, or -1 if none does. The OData search test finds the row another way. It splits the HTML at the user's cell and counts the "OfferVehicle$" occurrences that come before it. The two approaches could give different answers if the markup changes, and the splitting version is hard to follow.

Both helpers only act on the browser object. Register drives navigation, and Row reads the browser's current Html. So the natural home for them is the shared Browser test helper, as public methods next to Value and IsShown. I considered a common base class for the test classes instead. But the tests already call browser.Get, browser.Post, browser.Value and browser.IsShown, so browser.Register(user) and browser.Row(text) read the same way and need no inheritance. Register will return the Browser, like Get does, so calls can still be chained. Row keeps its current meaning: the index of the grid row whose first cell holds the text, or -1. I will name the parameter firstCell, because that describes what it matches.

For edge cases, the regex only matches rows whose first cell is a plain <td> with no attributes and no leading text other than whitespace. Header rows made of th cells are skipped, so the index lines up with the grid's row argument for EditVehicle, DetailVehicle and OfferVehicle. That holds only if each data row's first cell is this bare td holding the vehicle name. If the grid markup ever differs, the index would be wrong, but that risk already exists in the classic tests today. The match is an exact string comparison, so a name like user+"a" will not match user+"ab". The OData test's split-based count assumed one OfferVehicle$ link per preceding row. Switching it to Row makes it depend on the first-cell layout instead. That should be the same grid, but it is worth confirming that the search grid's first column is the vehicle name.

Moving the code affects more than the two test classes. The Browser file needs the System.Text.RegularExpressions using. The classic test file can drop that using, because nothing else there uses Regex any more. Every call to Register() in the classic tests becomes browser.Register(user), since the old version used the class's user field implicitly. Every Row(...) becomes browser.Row(...). The OData class loses its private Register, and its inline split expression is replaced with browser.Row(user). Once that expression is gone, StringSplitOptions may no longer be needed there. I should check whether anything else in that file still uses it.

AddVehicle stays private in the classic test class. It takes many parameters tied to that class's scenarios and is not duplicated elsewhere.

No new test is strictly needed, because the existing tests exercise both helpers heavily. Those tests should still pin down a few things. After browser.Register(user), the page shows "Welcome " + user. The search tests rely on Row returning -1 for vehicles that the search filters out and a non-negative index for matches. The OData offer flow should still post the offer against the correct vehicle, which is checked by the "8000 Rosa 633 r@example.com" text on the OData offers page. If those pass, the shared helpers behave the same as the copies they replace.